Retry in the middle of a batch breaks the puzzle tray, in both the classic puzzle and the cake blocks scene. After a player places the first piece of a two-piece batch and presses Retry, the batch is rebuilt one piece too far along: the next batch's piece appears in the tray and the remaining piece is misplaced. Retry should keep placed pieces where they are and show only the unplaced pieces of the current batch, starting at the usual tray spot. Separately, pieces turned by 270 degrees are sized as if they were upright.

The batch setup takes the start of the batch from partList.Count, the number of pieces already placed, and hands out pieces at partList.Count + i. That works only when the batch is fresh. If Retry probably runs the same setup part-way through a batch, partList already holds the placed piece. So the batch start moves forward by one, and the loop walks one piece past the batch's end. That is why part3 ends up enabled in the tray while part2 sits in the wrong slot. colorIndex carries the same wrong start, and later code uses it to map a piece index into the batch arrays.

The batch start should come from the batch itself, not from placement progress. currentBlocks minus blocksArray[blocks] gives the first piece of the current batch, assuming currentBlocks counts pieces through the end of this batch, which I should confirm. Inside the loop I skip any piece whose name is already in partList, so a placed piece keeps its solved position. Placing pieces by i would leave a gap where the skipped piece was. So I keep a separate tray slot counter: the first unplaced piece goes to the "position" marker, and the next ones follow below it. That slot counter also indexes PartsInitPostions. Rotations and scales stay indexed by i. Any code that reads PartsInitPostions back by batch offset still needs a look so it matches slot order.

While I'm in the sizing branch, the check Mathf.Abs(eulerAngles.z) == 90 misses 270 degrees, because eulerAngles are reported in the 0 to 360 range. It can also miss values like 89.99998. Rounding and taking the value modulo 180, then comparing with 90, covers both orientations. SceneBlocks.InitPartsCakeBlock has the same partList.Count logic and needs the matching fix: colorIndex from the batch start, skip placed pieces, and a separate counter for positions and for the first-slot check.

Tests should place the first piece and call Retry. For the classic puzzle, part1 should stay at its solved spot, part2 should be in the tray, and part3 should not be enabled. For the cake scene, part0101 should stay solved, part0201 should be in the tray, and part0302 should be disabled.